In the table of UI element entries, the comment about a soul stone's four sub options sits above the reinforcement popup's sub option entry instead of the inventory popup's sub option rows it describes. This misleads readers about which entries it covers. Each comment should sit directly above the entries it documents.

Right now two comments are stacked together. The first one describes a soul stone's four sub options (ProtoSoulStone.subOption), each a row with its label. The second describes the reinforcement's sub option lines plus the line after them that announces the next grade's new option. Both sit above "SoulStoneReinforcePopup.mt_SubOption", which uses View.Slots(5). The four-row comment really belongs to the "SoulStoneInvenPopup.mt_SubOptionObj" and "mt_SubOption" entries and the EquipSoulStonePopup ones, which use Rows(..., 4). That is where the count of four matches.

The fix is to move that one comment down so it sits between the reinforce entry and the first Rows entry. That gives each group its own comment. No keys or values change, so the mappings behave exactly the same. Nothing else needs updating, and there is no behaviour for a test to pin down.